The weight measurement screen has two bugs. A value typed with a comma decimal separator, such as "72,5", is read differently depending on the device's locale, which can give a wrong value or fail to parse. And tapping the "lbs" label text selects kilograms instead of pounds. Entered weights should parse the same way on every locale, and tapping anywhere on the imperial switch should select pounds.

In the text-change handler, an empty or whitespace string sets measurementValue to 0. Anything else goes through double.TryParse with the current culture. On a device whose culture uses "." as the decimal point, "72,5" does not come back as 72.5, and on comma locales the reverse happens for ".". I plan to swap commas for dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization import. That makes both separators behave the same everywhere. A text containing both a comma and a dot, or only separators, will probably fail to parse and leave measurementValue at 0, and that seems acceptable. A test should check that "72,5" and "72.5" both give 72.5 under a comma culture and under a dot culture.

RlBtnSwitch_Click is wired to the layouts and the text views. It treats only rl_btn_switch_imperial as pounds, and the existing comment even documents that tapping tv_switch_imperial selects kilograms. That is the bug. I will also accept tv_switch_imperial and rewrite the comment to match. A test should confirm that tapping either imperial view selects pounds and that the metric views still select kilograms.